The capture state set has run out of room. The state manager already needs states such as game preview, firmware update needed, paging, the freeze-frame, CDV and logo overlays, paused timeshift, critical streaming and lost video signal. It also clears several of them when the device goes away, but the capture state enum does not define them. Most of them need bits beyond the 32 available today. The capture states must hold these flags without truncation. Subscribers to state changes must receive the full value. Unplugging the device must reliably clear every state that depends on it, including the new high ones.

Today the capture enum is int-based and tops out around OverlayEditMode at 0x08000000. The state manager keeps everything in an Int32 field, and StateChangedDelegate hands subscribers an int. Yet the dependent-clearing code in SetState already names GamePreview, DeviceFirmwareUpdateNeeded, Paging, CDVReady and others, casting each to Int32, and the enum has no such members. The remaining states run from bit 28 up to bit 41, so they cannot fit. I also can't simply add them to the int enum, because a 32-bit cast would cut off the high bits and the masks would silently do nothing.

So I'm widening the whole path to 64 bits. StateCapture gets long as its underlying type and the new members are defined with explicit 64-bit hex values. The delegate parameter becomes long, and the manager's field, SetState's flag and newState, and every mask cast switch to Int64. I considered a second enum or a second state word for the overflow bits. I'm rejecting that because all states flow through one SetState, one dependency-clearing pass and one change event, and splitting them would double that logic. The edit state manager shares the delegate, so its subscribers will see long as well. Other subscribers elsewhere probably need their handler signatures checked too. GamePreview sits at 0x8000, and I still need to confirm that bit is free among the existing members. The logging path parses an unnamed combination back as a number to print it in hex, so that parse has to become Int64 too. Otherwise values above bit 31 would fail to parse and be logged raw.

Tests should pin down three things. Setting a flag that is already set does not raise the event again. Clearing DevicePresent cascades through DeviceInitialized to a high flag like CDVReady, leaving the published state at 0. Forcing a republish still fires. An edit-manager test should confirm that clearing LibraryContentLoaded drops the clip chain. To reach the internal classes, the test assembly will need internals visibility.